The exit-project dialog's view model is named ExitProjectViewModal, a misspelling. Every other view model in the module ends in "ViewModel". The odd name makes it hard to find and confuses readers. It should follow the module's naming, with the dialog still opening and behaving as before.

The module registers ExitProject with the dialog service, paired with ExitProjectViewModal. It is the only pairing whose name ends in "Modal" rather than "ViewModel". DocumentationViewModel and DeleteProjectDialogViewModel, among others, follow the convention. The class itself in ElneRa.Projects.ViewModels derives from BindableBase and implements IDialogAware, so it behaves as a normal view model and the name is simply wrong. I am renaming the class to ExitProjectViewModel and moving it so the file name matches, rather than adding an alias or subclass. That keeps one type and no leftover misspelling.

Several other places must change together with the class. The RegisterDialog call in ProjectsModule, the doc comment on the ExitProject view that names its paired view model, and the test that constructs the view model directly all need the new name. There are probably other references that should be searched for too, such as XAML or string-based lookups. The existing ExitPromptLeavesOnlyOnLeave test should still pass unchanged apart from the type name. It pins down that RequestClose reports a result only on leave.